The hall's BGM screen can't be driven end to end today. A player who owns tracks and has collected music pieces should be able to select an owned track and mark it as in use. They should also be able to spend pieces on the compose tab to get a track. The server account should then record the current BGM, the updated track counts and the remaining pieces. Without this, the music feature is unusable.

The UI test for the music screen has to open the BGM panel from the hall. It switches to the BGM toggle and sees the track labelled "激昂". It presses UseBtn and expects the right pane to read "Used". It then switches to the compose tab, where the piece counter should read "10/5" for an account holding ten pieces, and presses ComposeBtn. The seeded account owns tracks 100 and 101. After the flow, CurBgm should be 101, Bgms[100] should rise from 1 to 2, and BgmPieces should drop to 5. So one compose apparently costs five pieces and, in this setup, yields another copy of track 100. The "WeaponLevelUp" popup is probably reused as the reward display. How the server decides which track a compose yields still needs a look, so the test should fix the seed rather than rely on chance.

The server-side handlers for selecting and composing BGM and the client wiring for the panel probably need work in other files. The test should pin the visible state changes and the persisted account fields under run.Server.Sync. A short wait after the toggle appears avoids clicking before the panel finishes opening.